The leave calendar's event feed can already be narrowed by employee, but not by office location. Users of the team leave calendar want to pick a location such as Pakistan or USA and see only the leaves and holidays for that location, not every country's holidays mixed together.

The query is a UNION ALL of leave rows and holiday rows. Each half filters on date range and on the optional @EmployeeIds list, split with STRING_SPLIT, and nothing narrows by location. Holiday rows carry h.Location directly. Leave rows have no location column, so I derive one from the user's BusinessAddress: trimmed and lower-cased, 'islamabad' maps to Pakistan and anything else to USA. This follows the existing pattern of a flag plus a comma-separated list, @HasLocations with @LocationNames, so an empty selection still returns everything, just as the employee filter does.

The edge case is the mapping itself. Any blank or unexpected address is treated as USA, so that rule should probably live in one shared place eventually. The caller still needs a look: the page method and the procedure parameters have to pass locationNames through and set the flag. A test should request Pakistan only for early 2026 and assert that Kashmir Day (Pakistan) appears and no "(USA)" entries do.